The KYPOL2Model entity classes do not cover several tables the application now needs: action history, actions, pictures, point groups, point group items and point group parameters. Code that wants to work with these records through the typed entity model cannot, because there is no strongly typed entity for them. Each table should get the same typed, change-tracking entity as the existing model types, keyed by its integer ID and built the same way, so the rest of the application can query and create these records consistently.

This generated entity-model file declares a set of classes in the QUAVONOR namespace. Each one derives from EntityObject, is marked Serializable and as a reference-preserving data contract, and carries an EdmEntityTypeAttribute that ties it to a type in the KYPOL2Model namespace. Each has a static Create factory and scalar properties that call ReportPropertyChanging and ReportPropertyChanged around StructuralObject.SetValidValue. The file ends with a closing #endregion and the namespace brace. The tables for action history, actions, pictures and the point-group family have no class here, so nothing in the typed model represents them.

The need is to bring those tables into the model. Entity Framework in this style matches CLR classes to conceptual types by namespace and name through the attribute, so the class names have to match the entity type names exactly: ActionHistory, Actions, Pictures, PointGroupItems, PointGroupParams and PointGroups. The plural names are awkward as class names, but they have to stay as they are because the mapping probably depends on them.

I will follow the pattern the file already uses and not invent a new one. Each new class gets the same attribute set, a CreateX(int id) factory that sets ID and returns the instance, and one ID property flagged with EntityKeyProperty = true and IsNullable = false, backed by a private _ID field. I am not adding further scalar columns or navigation properties at this point. The classes only cover the key, which is enough to get the types into the model, and more columns can come later in the same way. I keep the Russian documentation comments in the same wording the generator uses, so the file stays consistent.

Other files have to match, and that matters most. The conceptual model, the storage model and the mapping probably need matching entity types, entity sets and mappings for these six names with an integer ID key. The context class probably needs ObjectSet properties and AddTo methods for them as well. If the CLR attribute names a type the conceptual model lacks, or the key property differs, metadata loading will probably fail at runtime, not at compile time. I still need to check that part of the project. Because the file is generated, the real source of truth is the model designer, and regenerating from it should give the same code.

One edge case is name collisions. Actions, Pictures and PointGroups are generic names, and another type with the same name in QUAVONOR or in an imported namespace would make references ambiguous. That needs a look. The partial modifier lets hand-written extensions add members later without touching this file. The ID setter fires change notifications even when a key changes on an attached entity, and EF will probably reject that. This is the same behaviour the existing classes have.

A test should build the object context and touch each new entity set, to confirm the metadata loads and the CLR types map to the KYPOL2Model types. It should call each Create factory and check that ID is set. It should also run a simple query against each table, if a test database is available, to confirm that the key column maps to ID.